In the Play With Death wheel, a spin that fails leaves the screen stuck. This happens when the server answers without a valid result or when the request errors out. The wheel stays in its spinning state, the buttons stay locked, the warning message stays hidden, and the player gets no feedback. After a failed spin the screen should recover so the player can try again or close it. The player should also see an understandable message explaining what went wrong.

Right now the spin request has two callbacks. The success callback only handles the case where a combination comes back: it schedules OpenResultsWindow after the spin animation. If the server replies without a usable result, nothing happens. The error callback only logs through Debug.LogError. In both failure cases `spinning` stays true, the spin and close buttons stay locked, and `bewareMessage` stays faded out, so the player is stranded. I'll add a single recovery routine and call it from both places. It sets `spinning` back to false, fades the beware message back in, unlocks the buttons via ChangeSpinAndCloseButtonsLock(false), shows a message through IMessageDisplay, and re-runs ProcessModelSecondsLeft so the timer and state display refresh.

Using one helper keeps both failure paths consistent, and I don't have to duplicate the reset logic inline. For the message, the server-provided errorString is used when it has content. Otherwise it falls back to the localized "common.UnexpectedServerResponse". A transport error shows "common.ConnectionError". The response can arrive after the window is gone, so the helper returns early when `isDestroyed` is set. A test should check that after either failure the buttons are unlocked, `spinning` is false, and the right message is shown, and that nothing runs once the window is destroyed.